The RCMMI client proxies identify each remote call with a bare integer written into the request, such as 29 through 35 in the SNMP settings server proxy. Nothing ties those numbers to the methods they stand for. Reading or reviewing a proxy therefore means checking numbers against the server side by hand. Renumbering or inserting a method can quietly send a call to the wrong function. Every proxy should name the remote function it invokes, from one shared definition. The bytes on the wire must stay exactly the same so existing servers keep working.

Each method in the SnmpSettingsServer proxy builds its request the same way. It allocates a ByteStream and encodes the StubId, then mModuleId as a byte, then an int identifying the remote function. After that come any arguments, for example the InputChannelStatusClient for GetInputChannelStatusServer or jobPersistenceTime for SetJobInfoPersistenceTime. The function identifiers are literals. The release path that sends the reference count uses 29. GetInputChannelStatusServer uses 30, GetEnabled 31, GetJobMibEnabled 32, SetJobInfoPersistenceTime 33, GetJobInfoPersistenceTime 34, and GetSnmpAlertErrorInfoList 35. The other proxies do the same with their own ranges. Rcmm uses 1 to 3, ServerSession starts at 4, Settings uses 10 to 13, InputChannelStatusServer 36 and 37, and InputChannelStatusClient 38 and 39.

The problem is that these numbers form one global numbering shared across all the proxies, and the server dispatches on it. Yet it lives only as scattered magic constants. Nothing stops two proxies from claiming the same number. Nothing shows that 31 means "get enabled" on the SNMP settings server. A reader has to cross-check against the server to catch a mismatch.

I want one FunctionID enum shared by all the proxies. Its members are named after the interface and the method: SNMPSETTINGSSERVER_GET_ENABLED, SNMPSETTINGSSERVER_GET_JOB_MIB_ENABLED, and so on. The release call uses a double underscore, as in SNMPSETTINGSSERVER__REMOVE_REF, which keeps it apart from real interface methods. The call sites cast to int and pass the value to IntMarshaller.Encode as before. I prefer this to per-class const ints. Per-class constants would keep the numbering split up, and they would not make a duplicate value across interfaces any easier to spot. A single enum puts the whole table in one place. I also leave the encoding as a plain int rather than adding an enum-aware marshaller. That keeps the wire format obviously unchanged and touches nothing in the marshalling layer.

The important edge is that every enum member must carry exactly the value its literal had. Implicit enum numbering would be fragile here. The values start at 1 for RCMM__REMOVE_REF, and the full table should probably be checked for gaps, such as whatever sits between 6 and 10. So I assign each member an explicit value. A single off-by-one would make, say, GetJobMibEnabled invoke SetJobInfoPersistenceTime on the server. The error would be silent, or at best an assertion on answer decoding. Only the function id argument moves from a literal to a cast. The rest of each method stays as it is: the argument encoding, the Send with waitForAnswer, the Dus.Assert messages and the Free calls.

Beyond this proxy, the same substitution has to happen in every generated or hand-written proxy that uses these numbers. That covers Rcmm, ServerSession, Settings, InputChannelStatusServer and InputChannelStatusClient, and likely others past ServerSession's GetWsdPrintSettingsServer at 6. The Settings proxy qualifies its marshallers with ipc2, so it needs FunctionID to resolve in that file's namespace as well. Any server-side or stub dispatch code that matches on these integers should probably switch to the same enum. That still needs a look.

A test should pin the enum to the wire. It should assert the numeric value of each FunctionID member against the known table, for example SNMPSETTINGSSERVER__REMOVE_REF equals 29 and SNMPSETTINGSSERVER_GET_SNMP_ALERT_ERROR_INFO_LIST equals 35. It should also assert that no two members share a value. A request-capture test on a fake connection handler would confirm that each proxy method still emits the same bytes after StubId and mModuleId as before.